The shared test setup forces a one-second HTTP timeout on every test, even though only the version-hang test needs a short one. Also, the local test server can throw when a client has given up or the run has ended while it is still writing a response. Tests should have only the timeouts they need and a server loop that keeps running quietly.

Right now the fixture setup sets HttpManager.Instance.fTimeOut to 1f for every test. Any test downloading real files from the loopback server inherits that tight limit. Only the test that hangs version.xml and waits for the failure notice actually depends on a timeout firing. I'll drop the global setting and have that test set its own fTimeOut, 2f, just before run.Start(). Whether other tests rely on the old short value still needs a look. A per-test value states the dependency where it matters.

The server loop writes the status, body and Close with nothing guarding them. When a client times out and abandons a request, or the run is being torn down, those writes can throw. That would probably kill the listener task and break later requests. I'll wrap the response write in a try/catch and ignore failures, since a vanished client is expected here.

The hang test should still see the failure notice text. The other tests should keep passing without the 1-second cap.